When a new incoming message record is created, its cached leaf count is left at its default. Views and counts that rely on the cached leaf count therefore show the wrong number for fresh messages. A newly created message should count as one leaf from the start.

Right now, when the data access code builds a new message, it fills several cached fields on the cache object. It sets last_modified to now. It sets cache_box to Inbox or Outbox, depending on whether the source adapter's InputEndpointType is Postbox. It sets cache_status to InProcess. Then it queues next_process_stage as GetIncomingEnvelope. cache_leaf_count is never set, so it probably defaults to zero. Anything that sums or filters on leaf count would then skip or undercount messages still in process.

A brand-new message is a single envelope that has not been split yet, so one is the right starting value. Setting it in the initializer matches how the other cache fields are seeded here. That is simpler than working it out later. Later stages that unpack or split the envelope probably update the count, and I still need to check that they overwrite the value rather than add to it. A test should create a message from both a Postbox and a non-Postbox adapter and assert that cache_leaf_count is 1.